A folder with no project (a shared folder) loads with a project id of -1 instead of no project. When that folder is saved again, the update matches on project id -1 rather than on a missing project. The null has to survive the load so the update targets the right row.

LoadCurrentFolder builds a FolderVO from a DataRow. For ProjectId it calls DAOContextManager.Instance.GetLongValue with a default of -1, so a database NULL turns into -1. The summary comment on the method already warns that a folder loaded here is later updated by project id -1 instead of by IS NULL. The sentinel loses the difference between "no project" and a real id, and the update path probably builds its WHERE clause from whatever value the object holds.

The fix is to check currentRow.IsNull("ProjectId") first and assign a null long? in that case. Otherwise I keep the existing GetLongValue call. Since the property can take a null, FolderVO.ProjectId is probably already nullable. I'll confirm that, and confirm that the update path really emits IS NULL for a null value. I'll also look for callers that compare ProjectId to -1. I'll rewrite the doc comment to match the new behaviour. A test should load a row with a NULL ProjectId and assert the result is null, not -1. It should also check that a real id still loads unchanged.